The Jushuitan other-in/out sync (ModuleId "TradeOtherInout") is out of step with the current download-log and entity helpers. It tags log rows with a platform name that does not match the other Jushuitan syncs. Its log updates use field names that are not the log's columns, so the bill caption and error text probably never reach the row. It also still uses the old insert style and reads the stock-adjust workflow id in an outdated way. The sync should build and run against the shared helpers, and write platform, bill summary and error text the same way the goods, delivery and stock-adjust syncs do, so operators see complete, consistent log rows.

This class handles one Jushuitan other-in/out record at a time. It writes a `GYAPIBillDownloadLog` row with ModuleId "TradeOtherInout". If the row is already marked successful, processing stops there. Otherwise it looks for an existing receipt or stock adjust, or creates one, and updates the log with `EntityHelper.UpdateEntity`. That update takes an anonymous object, a WHERE clause on ModuleId and ModuleCode, and parameters. Today the anonymous objects carry `BillTypeName` and `ErrorDesc`. The platform is tagged with `EcPlatformType.JST.ToString()`. Inserts are done through instance calls: `bizLog.InsertByEntity()` and `erp.InsertByEntity(true)`.

The sibling syncs (goods info, trade deliveries, warehouse stock adjust) each use their own spelling for the same columns: `BillTypeCaption`, `BillTypeText`, `yModuleName`/`yModuleText`/`yModuleCode`, `ErrorMag`. They also use a different enum member, `Jushuitan`. The log's real columns are `BillType`, `BillSummary`, `BillId` and `ExceptionMsg`. Because `UpdateEntity` probably maps anonymous property names straight to columns, an unmatched name like `BillTypeName` or `ErrorDesc` is probably ignored or fails at runtime. Either way, the caption and the "单据已生成，未审结" or exception text never land where anyone looks. The platform value also depends on which member name each file happens to use. All the Jushuitan syncs should agree on `EcPlatformType.聚水潭`.

I am bringing all of them into line together. In this file every update payload gets renamed: `BillTypeName` becomes `BillSummary` and `ErrorDesc` becomes `ExceptionMsg`. This covers both the receipt branches (types 4 and 3, for existing and newly created receipts), both stock-adjust success paths, and the catch block. The two log inserts switch to `EntityHelper.InsertByEntity(bizLog)`, the same form the siblings already use. The two `erp.InsertByEntity(true)` calls become `EntityHelper.InsertByEntity(erp, true)`, and I keep the `true` argument so the goods and detail children are still saved. I also considered keeping per-file aliases or adding a mapping layer in `UpdateEntity`. That would leave the spelling drift in place, so renaming at the call sites is simpler and matches the actual columns.

The workflow lookup has to change as well. `SingletonUtils.GetInstance().GetEntWorkflow("库存调整单审核", branchId)` now appears to return a workflow object instead of a convertible scalar. The old `.ToLong(0)` either fails to build or yields 0, and 0 would leave new stock adjusts with no workflow. Reading `.WorkflowId` off the result fixes that. It still needs a look whether `GetEntWorkflow` can return null for a branch with no such workflow configured. If it can, the new code throws, where `ToLong(0)` would have quietly given 0. Either way, the exception is caught below and recorded in `ExceptionMsg`.

Some behaviour stays exactly as it is. The WHERE clauses, the `IsSuccee` values and the `BillId` values are unchanged. The receipt branches still mark the row unsuccessful with a "not yet approved" note. The `BillType` read back from `CreadeReceipt` still decides which branch runs. The stock-adjust success path still joins the ids from `BillTable` into `BillId`. Any other call sites that still use `EcPlatformType.JST`, `BillTypeName` or `ErrorDesc`, including reports or queries that read the log, need a search. The same goes for the helpers' signatures.

A test should feed one other-in/out item through each path: existing receipt of type 4 and type 3, existing stock adjust, newly created receipt, newly created stock adjust, and an injected exception. It should then assert on the stored log row. `PlatformType` should equal the string of `EcPlatformType.聚水潭`, and `BillSummary` and `BillId` should be filled. `ExceptionMsg` should hold the expected note or the exception message, and `IsSuccee` should match. It should also check that a created stock adjust carries the branch's workflow id rather than 0.